In the health buff purchase popup, the purchase flow can crash with a null reference when the user's store info has no entry for the product being bought. In that case the purchase attempt should stop quietly instead of throwing.

The handler gets the static product definition from StoreProductDataDict using m_productId_1. It then searches m_normalStoreInfo.products with Find for the user's per-product record. Find returns null when nothing matches, which probably happens when the user has never bought this product or the server omitted it. The next condition reads storeProductInfo.soldCount without checking for null, so it throws whenever storeProductData.stock is nonzero.

I'll return early when storeProductInfo is null, right after the lookup. I considered treating a missing record as zero sold and going on with the purchase. The rest of the method probably depends on storeProductInfo in ways I still need to check, so a plain return is the more conservative choice. The dictionary lookup can also throw if the id is missing, but that is a different failure and I'm leaving it alone here. A test should cover a products list without a matching storeProductDataId and confirm that no exception is raised and no alert popup appears.